When a level opens, the how-to screen shows the instructions text for the selected level but not the level's thumbnail. The thumbnail is lost between the level-select screen and the level, so players see only plain text before the timer starts. The opening screen should also show the thumbnail of the level that was picked, so the player can recognise the level before play begins.

Today LevelHowTO.GetLevelsData builds the how-to string, puts it in the HowToText label, and saves it to PlayerPrefs under "SelectedLevelHowToText". GameHowToStart reads that string when the level scene loads and shows it while time is paused until ResetTime. Nothing about which thumbnail belongs to the level gets saved, so the level scene has no way to show it. I'll follow the same pattern and save one more PlayerPrefs string, "SelectedLevelThumbName", in GetLevelsData. The value is arrayObj[1], which for the first level is "Map1". GameHowToStart then needs a levelThumb object whose Image sprite gets set from that name. Saving a name is the right choice here. A sprite can't go into PlayerPrefs, and the other selection keys already pass plain strings across scenes. How the name is turned back into a sprite in the level scene still needs checking, whether through Resources or a lookup on the component. It also needs a sensible fallback when the key is empty or missing.

In the tests, the level-select test should check that "SelectedLevelThumbName" equals "Map1" next to the existing keys. HowToScreenPausesUntilResetTime should set the key to "Map1" before Play. It should then assert that levelThumb's Image sprite is named "Map1" and that the text is still "Park!". The existing pause, engine and music checks stay as they are.